The UI tests handle message boxes in three separate ways. The visit tests have their own private helper, the prison-house tests have a looser helper of their own, and the user-settings test uses an inline timer. One shared, strict way is wanted: click the named answers on message boxes only, and fail the test when an expected box never appears.

In the prison-house tests, AnswerMessage starts a timer that searches every open form for a button with the given text and clicks it. It does not limit itself to message boxes, so a "Yes" button on an ordinary form could match. It also never checks that a box appeared. If none does, the timer keeps running past the action and can click something in a later step. The Answering helper in VisitTests already solves this. It accepts only MessageBoxForm instances, clicks the answers in order, stops the timer once the action returns, and asserts that the number of boxes answered equals the number of answers expected.

I'll move Answering from VisitTests into the public ShownForms module, so all test classes can call it without qualification. Then I'll delete AnswerMessage and call Answering({"Yes"}, AddressOf frm.btnOK.PerformClick). The inline timer in UserAndSettingsTests closes the box without pressing a button. I'll replace it with Answering({"OK"}, ...), which probably needs the box's button text to be "OK". Each test should now fail if its confirmation box is missing.